Calls into the role-head module from the quest manager pass bare numbers such as 121 as the operation code. Nothing says what they mean, and a typo or a renumbering in the module would break them without any warning. These calls should use named operation codes, so the intent is readable and stays tied to the module's own definitions.

In GameQuestManager there are two places, the submit path and the accept path, that check whether the quest item has `call` set. When it is set, each stores `curQuestId` and calls `CallModule(XBModuleDefine.DefineRoleHead.MODULE_ID, 121, this)`. The 121 means nothing to a reader. Elsewhere in the project, 122 pairs with it as a "next" signal, 210 and 211 drive auto gather and treasure, and the fellow module takes plain 1, 2, 3, 15, 16, 40 and 41. All of these should read from named fields on the module define classes, so I switch 121 to `DefineRoleHead.SPECIAL_UI_ADD` here and make the same kind of swap in the other callers.

This is meant as a rename only. Each constant has to hold exactly the number it replaces. I still need to check that the module's dispatch switch compares against the same constants and not against its own literals. A useful test is to compare each named value with the old number, so the quest accept and submit popups keep sending 121.